The COM class that wraps the external Explorer component cannot be used to set its window title, help file or admin mode. Callers also cannot subscribe to its quit, view-loaded, connect, disconnect and launch-task notifications through the class itself. It declares that it implements the Explorer interface and the explorer events interface, but those members are missing from it. The class should expose them so that it builds against both interfaces and callers can drive the component and react to its events.

The class in the ObtaNor namespace lists Explorer and IExplorerEvents_Event as interfaces it implements. Its body, though, starts straight with the credential and company-name members described by the BSTR comment. Title, HelpFile, Admin and the five events are probably declared on those interfaces and are missing here. That likely means the class does not satisfy its interfaces, and code using the concrete type cannot reach these members. The fix is to declare them in the same form the rest of the class already uses: virtual extern members marked MethodImpl InternalCall with MethodCodeType.Runtime, so the runtime routes calls to the COM object rather than to a managed body. Writing managed bodies would be wrong for an imported coclass. Only the runtime-dispatched form keeps the calls going to the external process.

The DispIds have to match the type library. Title is 1 and HelpFile is 2, both marshalled as BStr in and out, like the credential strings. Admin is 4, a plain bool with no marshalling attribute. The missing 3 is probably taken by a member declared elsewhere, and I still need to confirm that before I rely on it. The event handler delegate types must already exist with these exact names. A test should build the project and check through reflection that each of these members exists on the class with the expected DispId.